The test that pages through store info (StoreInfoPagesThroughTheStoresAndTheGraphLeadsToTheStore) builds its second store by injecting it straight into the player data. It never goes through the game. The store should come from actual play: earn enough from the first store to afford it, order it through the management menus, and take it through opening. That way the test also shows a store opened in play appears correctly in store info.

Right now the test starts a new game as さくら亭 and calls PlayerData.AddNewStore(1, 1, 0) directly. That skips everything the player actually does: saving up, choosing the location from 経営計画 → 新店舗の出店, and the opening sequence with its clerk and menu setup. So the store-info pages are checked against a store that play itself might never produce. I'll place tables first so the shop earns money. Then I'll advance days until apdat.save_.lngs[0] reaches apdat.store_[1].cost_[0]. After that I'll drive the menus with key presses and touches to order the 駅前 store and confirm はい.

The opening then unfolds across days, and I'll assert each step. TYPE_STORE_NEWOPEN comes within 4 days. TYPE_CLERK_MANAGER appears a day later, and I'll close it with 終了/はい. TYPE_MENU_SET follows, and I'll dismiss it. Once that's done, now_store[1] should equal apdat.store_[1], which proves the purchase actually took effect.

Opening the second store also seems to add an item to the SOFT1 menu, which shifts 情報を見る from 0x20003 to 0x20004. I should confirm that offset against the menu code. The existing assertions for "店舗情報 1/3" and the graph navigation stay the same. The day-advancing loop depends on earnings eventually covering the cost. If the economy changes, this loop would hang instead of failing, so that's worth keeping in mind.